Garage and store screens reach the app-wide profile, store and emotion services by bare names such as ProfileService and StoreService. Those names only resolve through a `using static Cyvavio.ApplicationServices;` import. A reader cannot tell at the call site that these are the shared accessors on ApplicationServices. The bare names can also collide with, or be silently re-bound to, a same-named type. Every such call in the garage vehicle detail screen and its related data sources should name its owner explicitly. Behaviour must stay the same: same profile reads, store navigation and emotion events.

In GarageVehicleDetail_ViewController, ProfileService, StoreService and EmotionService appear as bare identifiers. They show up in WillTransitionIn, where _Profile is fetched from GetLocalProfile(). They show up in the store visibility and catalog checks. They show up in the equipped item and upgrade counts, in the truck upgrade list and in _PointsAvailable. They show up in the points-available emotion post and in the store entry path, which sets ShowSpecificTab, StartingStoreCategory, ShowSpecificVehicle and StartingVehicleId before pushing "Store_Storyboard_OD". The sibling files show that these bare names come from `using static Cyvavio.ApplicationServices;`. So today each call silently reaches a static member of ApplicationServices.

Leaning on a static import this way hides where the service lives. It is probably also fragile: if a type called ProfileService or StoreService is visible in some namespace, simple-name lookup can become ambiguous or bind to the wrong symbol. I want every one of these accesses written as ApplicationServices.ProfileService, ApplicationServices.StoreService and ApplicationServices.EmotionService. That makes the binding unambiguous no matter which static imports a file carries. GameModeSelectVC already calls ApplicationServices.GetCurrentLocale() in qualified form, so that pattern is already in use.

I could drop the static import and fix whatever breaks, or alias the services into local fields. Removing the import in this pass would widen the change to every other member it supplies, including ones I'm not touching. Local fields would add state and change when the service instance gets captured. Plain qualification at each call site changes nothing at runtime. Each expression still evaluates the same static accessor at the same moment, so it is a pure readability and resolution fix.

In this controller I only qualify the three services. MetaGameServices and the other unqualified helpers such as DAS, Localization and GarageBadgeHelper are not part of this cleanup, and I'll leave them alone. The store entry path matters most for ordering. VisitStore must still run before the tab and vehicle flags are set, and those flags must still be set before _PushViewControllerWithPrefabName, because the store reads them when it opens. Qualifying the names keeps that order as it is. The onboarding gates stay untouched: the DrivingTutorial phase check for items and GarageDataBlock for upgrades.

The same bare-name pattern lives elsewhere and needs the same treatment. That covers GameModeSelectVC's training-module check and its deep-link store entry. It covers the item and upgrade equipped and inventory data sources, where both the event subscriptions in RegisterCallbacks/UnregisterCallbacks and the GetLocalProfile reads move to the qualified form. It also covers the vehicle upgrade inventory list data source. In files where ApplicationServices isn't reachable by its short name, I'll add `using Cyvavio;`. Whether this controller already has that in scope is something I still need to check before building. Subscribe and unsubscribe must name the identical event so handlers still detach.

There is no new behaviour to test, so the useful check is that nothing shifts. The project should compile with no ambiguity errors. Opening a vehicle's detail screen should show the same equipped item and upgrade counts and points available. The points emotion event should fire under the same condition. Tapping into the store from the garage should land on the expansion cars tab with the right vehicle selected. The data sources should still refresh when profile inventory events fire and stop refreshing once callbacks are unregistered.